The venue view model can't take part in the app's search. A user searching the venue surface gets no results from its objects, and the search settings don't apply to it. Like other searchable panes, the venue should expose its items as a searchable collection and honour the search settings. It should also stop carrying a long tail of namespace imports it no longer uses.

Today VenueViewModel derives from Surface<IVenueObject> and implements only IVenueViewModel and IVenueViewModelUndo. Nothing tells the search infrastructure that it can supply items or accept settings, so the venue is simply left out. I plan to declare ISearchCollection and ISearchSettings on the class itself. This partial class is the natural home because the other partials already hold the venue's object collection. A separate adapter object is the alternative, but it would have to mirror state the view model already owns. These interfaces probably live under Foundation.Interfaces.Venue, so I'm importing that namespace. The members they require still need to be written in another partial, and I have to check that their names don't clash with existing Surface members.

While I'm in the file, I'm dropping usings that nothing references any more, such as Utilities.Print, the DragEventArgs and VenueMenu aliases, the access-control and licensing namespaces, and Memento. I'm doing the same across the sibling view-model files. Each removal has to survive a build, because an extension method or alias can be used quietly. For tests, I'd check that a search over a populated venue returns its objects and that changing the settings changes the results.